The password hashing and verification code creates `Rfc2898DeriveBytes` objects and never disposes them, in two places. The same derivation expression is also copied between hashing and checking. I want the derived-key objects released properly, and I want one place that defines how a password and salt become the stored hash string.

Right now the hashing method makes a random 16-byte salt, builds a new `Rfc2898DeriveBytes` with `hashIterations`, takes 32 bytes and Base64-encodes them. It stores the result as "salt:hash". The verification method splits the stored value at the colon. A value with no colon falls back to comparing against `Encrypt(password)`. Otherwise it rebuilds the same derivation inline and compares the strings. Both places leave the disposable deriver unreleased, and the two expressions have to stay identical or verification breaks.

I'll pull the derivation into one private static helper that takes the password and salt bytes. It wraps the deriver in a `using` and returns the Base64 string. Both methods call it. The output format must not change, so that hashes already stored still verify. A test should hash a password and check that it verifies. It should also check that a wrong password fails, and that the colon-less legacy path still behaves the same.